Several window tests are skipped because, under Mono, they time out in some full runs when windows from other tests interfere, though they pass alone. We want them running in every full run. Mono's WinForms synchronization context sends awaited continuations back to whichever thread first touched it, so a window's continuations can land where the test is not pumping. While reorganizing, the stray general-purpose checks in these window and localization test classes should come out. The formula-visitor test in the localization tests is one of them. Each class should test only its own area.

This localization test class holds a private Calculator that implements IFormulaNodeVisitor. It keeps a Stack<decimal>, and each Visit method pushes the computed value for its node kind. The variable x evaluates to 10, and a function call takes the maximum of its arguments. The Fact FormulaNodesCallTheVisitorMethodOfTheirKind builds max(2, x) * -(3 - 1) + (2 ^ 3) / +4 and asserts -18. That proves each formula node dispatches to its own visitor method, except that PlusNode and BracketsNode push the same value and so cannot be told apart. It is the only reason this file imports the Reports.Common.Formulas namespace. It has nothing to do with language codes, localized text or ranged values, which are what the rest of the class covers.

The main work is elsewhere: getting the skipped window tests to run. The cause is stated in the Skip reason and in how Mono behaves. WindowsFormsSynchronizationContext posts each continuation to the thread that first used it. In a full run that thread may not be the one pumping messages for the current test, so WaitFor spins until it times out. I will give the window tests their own SynchronizationContext. It turns off AutoInstall, queues posted callbacks, and runs them in the place where the test pumps. It restores the previous context and the previous AutoInstall setting on dispose. Each window test opens it with `using var context = Install();`. WaitFor moves from PlayerGroupsTests into that type so the pump drains the queue. Files that call WaitFor pick it up through a static using of WinFormsContext.

Since I am going through the test classes anyway, I am taking out checks that sit in the wrong class. These are the formula visitor test here, the StringUtils/DateUtils helpers, the BLBaseGUID/BLGUID equality test, and the shipped-seed login test. The formula check is probably better placed in a test class of its own for formulas. Before dropping it, I still need to confirm that dispatch coverage exists elsewhere, so nothing is silently lost.

In this file, removing Calculator and the Fact means the Formulas using must go too, or it becomes an unused import. Calculator also used Stack, Math and a LINQ Select. I need to check whether the remaining tests still use System.Linq and the other imports before I touch them. The LanguageCode helper class just above stays as it is. The ranged-values test keeps its RangedValue and RangedValues assertions unchanged.

For verification, the tests that lose their Skip are GroupsOpenWithTheSelectedOneAndAreSavedToTheServer, EditedGroupsReachTheServerAndDeletedOnesLeaveIt, WithoutGroupsTheFormStartsANewOne, ActionWindowReplacesADeletedTemplateAndAddsCheckedActions and PlayerRowGivesThatPlayersOneTimePassword. Those tests and OperatorChoosesTypeAndLoginAndOnlyThatUserAnswers should pass both alone and in a full run. Parallelization stays disabled at assembly level. The context must always be disposed so later tests get the original context back.